When the companion Guardata.exe is launched, the user's password travels on its command line. Anything that lists running processes or records command lines can therefore show it. The password should reach Guardata.exe some other way. The login, the argument order and the "GBA" mode must stay as they are.

Right now I build the arguments for Guardata.exe as the quoted login, the quoted password and the "GBA" token. I then start the process and block until it exits. The password comes straight from GLOBAL.gUsuario.Password, so it is visible for as long as the child runs. I want to pass it through the environment instead. A child process inherits the environment of the process that starts it, so I set a named variable with Environment.SetEnvironmentVariable just before launch. I keep an empty quoted argument where the password used to be. That way Guardata.exe, which probably reads its arguments by position, still finds the login first and "GBA" third.

The variable name needs a constant, PasswordVariable, and I still have to check where it is defined. Guardata.exe also has to read that variable, or fall back to it when the second argument is empty. Otherwise the login will fail. The variable is set on our own process, so it stays set after the child exits, and that needs a look. A test should confirm three things: the argument string holds the login, an empty quoted pair and GBA, but not the password; the child sees the variable; and logins that contain spaces still arrive intact.